The Hemorrhage perk gives three bleed stacks per hit when the weapon counts as two-handed, and one stack otherwise. Today that includes crossbows, bows, dual axes, dual knives and claws. All of them hit fast or from range, so a crossbow bolt bleeds a target as hard as a greatsword swing. The three-stack burst should come only from a slashing hit of a slow two-handed melee weapon: battleaxe, greatsword, sledge-type club or atgeir. Every other slash or pierce hit should add one stack, so the perk rewards heavy melee as intended.

Right now the on-hit path calls AddHemorrhage with the result of ClassCombatManager.IsTwoHandedWeapon on the hit's weapon. That check probably follows the item type, so anything held in both hands counts. That takes in crossbows and bows, and probably dual wields and claws as well. The three-stack bonus and the two-handed flavour passed to ExecutionerFx.Hemorrhage both follow that flag. A piercing bolt therefore gets the heavy-weapon treatment.

I'll decide by the animation state the item is wielded with, not by item type. TwoHandedAxe, Greatsword, TwoHandedClub and Atgeir are exactly the slow two-handed melee swings. Bows, crossbows, dual axes, dual knives and claws use other states, so they fall out without being listed. A null weapon maps to Unarmed and so is not slow. I'll keep this as a private helper in the perk manager rather than change IsTwoHandedWeapon, because other callers probably still want the broad meaning. The hit must also carry slash damage. A pure-pierce hit from a slow two-hander, such as an atgeir thrust with no slash component, then stays at one stack. Mixed slash and pierce hits still count if any slash is present. The doc comment on AddHemorrhage needs to say this. The stack cap, the refresh and the per-second share stay as they are.

The test host builds the sledge, battleaxe, AtgeirBronze and THSwordKrom by hand, so each must get its matching m_animationState. Otherwise they would quietly drop to one stack. The test should check that a crossbow bolt on a creature that bleeds adds a single stack. With the Arbalest and a bone bolt on a Lox, the expected text is "Bleeding: 5 slash damage over 5s". The existing two-handed expectations should still hold once the animation states are set.